The data-type and alert-type enums used by alerts and histories name the same kinds of value inconsistently: Int16 sits beside FLOAT, BCD16, Hex32 and Single, and the comparison alert type is spelled "Comparation". The names should follow one readable scheme (Short, Int, UnsignedShort, UnsignedInt, Float, Boolean, BcdShort, BcdInt, and ValueCompare for the comparison alert) everywhere these enums are used. Behaviour must stay the same: address stepping, default values on load, and value creation should all work as they do now.

In this file the enums appear in three places. The first is the switch on DataType?.E that picks which types step two registers per entry (one register from D200 up). The second is the switch on the comparison alert type that builds one item per UDVCmpAlertCmpItemType. The third is Load(XElement), which sets defaults of Comparation, Chinese and Int16 before reading attributes. The code doesn't need new logic. It needs to use the new member names so it still compiles once the shared enum changes. The 32-bit case list becomes Int, Float, UnsignedInt and BcdInt. The comparison case becomes ValueCompare, and the load defaults become ValueCompare and Short.

The risky part is the 32-bit list. The old labels in this file (Int32, Single, UInt32, Hex32) don't line up one-to-one with the names used in the value-creation switch (Int32, UInt32, BCD32, FLOAT). So I check that every 32-bit type under the new scheme, Int, UnsignedInt, Float and BcdInt, lands in the two-register branch. If one is missed, its addresses silently pack one register apart below D200. The history enum gets the same treatment: SignedByte/Short/Int and Byte/UnsignedShort/UnsignedInt. Its signed-before-unsigned order must stay as it is.

Names are probably stored with ToString and read back with Enum.TryParse, as the new bit-alert code does for Language. If so, files saved with names like "Int16" or "Comparation" would no longer parse, and the comment says a failed parse overwrites the defaults. That loading path still needs a look before I decide whether old names need mapping. Tests should cover the stepping example from the comment (Int at D100, count 3, gives D100, D102, D104; at D200 it gives D200, D201, D202) for every 32-bit type, the defaults when attributes are absent, and a save/load round trip.